Apostrophes in phone-record fields, such as a caller named O'Neil or a remark with a quote, must be stored exactly as typed after an admin edits the record. The edit test should confirm that a quoted caller name and remark come back intact.

Right now the telephone-record operate page runs every text field through utils.CheckStr before handing it to the data layer, and the MsSql provider pastes those values into SQL literals. The doubling and the literal cancel each other out, so the quotes only come out right because two layers happen to agree. I am moving the MsSql provider to SqlParameter and dropping CheckStr from the page. The Access provider keeps string building, so it has to call CheckStr itself. Once the page stops escaping, any provider that still concatenates would break on the first apostrophe, and one that both parameterises and receives doubled text would store O''Neil.

The existing edit test only checks DealStatus and ListenUser, so it would not notice quotes being doubled or lost. I'll put a quote in the remark and read back TelUser and Remark as well. The TelUser expectation depends on the caller name entered earlier in this test. EditTelephoneRecord probably needs the same parameter treatment as the insert, which still needs a look.